The main-window command tests repeat the same setup code. Two RTF export tests each open the main window, select chapters in the chapter list, answer the save dialog, click To RTF and read the file back. Two scene tests each build the small project with an extra character named Rosa. The same tests also spell out the raw right-click window message inline. Because of this duplication, each test is hard to read, and a change to one step has to be made in several places. The tests should keep checking exactly the same behaviour, with the shared steps written once.

Today RtfExportOfChaptersPutsDividersOnlyBetweenScenesOfAChapter and the chapter-append test that follows it each run their own block of steps. The block builds a path for an .rtf file in P.ProjectPath, then calls MainWindow.WithMainWindow. Inside the window it marks each wanted chapter as Selected in frm.SJLChapters, wraps ToRTFToolStripMenuItem.PerformClick in MainWindow.AnswerDialogs(Rtf), and afterwards reads the file with IO.File.ReadAllText. The two blocks differ in only two things: the file name ("Chapters.rtf" or "Chapter 1.rtf") and whether one chapter or all chapters get selected.

SceneCharacterLists_DragInAndSetAsViewpoint and SceneRecordListsMenu_AddToAllSelectedScenesAndAddNew share their setup word for word. Each creates SmallProject in a new folder, calls AddNewChar, titles the character "Rosa", asserts CriticalSave and takes FileWithPath. Both also carry the same right-click code with its comment. That code takes the point (5,5) in the control, converts it to screen coordinates, builds message &H7B with the point packed Y<<16 Or X, and calls Control.WndProc through reflection. The only difference is whether it targets frm.SJLCharUsed or the loop's list.

I'll pull each of these repeated pieces into a private shared helper beside RunHandler and ClickMenu. The export helper takes the project plus a ParamArray of chapters, so one call site can pass ChaptersAsList.ToArray and the other can pass Ch1 on its own. It always writes to "Chapters.rtf". In the second test the file name was only an arbitrary save target, and the assertions look at the text and never at the name, so the rename is harmless. The Rosa helper has to return both the file path and Rosa's ID. The file path is the return value because WithMainWindow needs it; the ID comes back ByRef. I prefer that to a tuple because it keeps the call sites close to the way they read now. The right-click helper takes a Control, which fits both the SJL list and the loop's Clicked.List.

I thought about putting the tests' own assertions inside the export helper, or making it return the form state. But the assertions differ from test to test: divider count in one, heading count in the other. So the helper's job stops at returning the file text. The Assert.True(P.CriticalSave) in the chapter-append test stays in that test, because its AppendToPrevious change must be saved before the window opens. The export helper takes P, which holds the path, rather than reloading the project from disk, and that is enough.

There are a few edge cases. The ParamArray loop selects chapters in the order given, just as the old For Each did. ReadAllText still runs after WithMainWindow returns, outside the lambda. The Rosa ID is assigned before the window opens, so the lambdas capture the filled-in value. One thing could go wrong: VB does not allow a ByRef parameter to be captured inside a lambda. That doesn't matter here, because the ByRef only lives in the helper and the callers hold an ordinary local. I also need to check that the name RightClick no longer clashes with a local variable, since the old code used it for the Message.

Nothing else needs to change. The imports for Reflection, Point and Message are already in use in this file. No new tests are required. The existing assertions should all keep passing unchanged: "the rain had stopped" with exactly one "* * *", "The inn was full of" with one "Chapter 1", and ctxSJLRC becoming visible after the right-click. That shows the refactor kept the behaviour the same.